The XML helpers corrupt text. Any character outside plain ASCII, such as an accented letter in a name, comes back as "?" after converting an object to an XElement and back. Also, saving to a folder that does not exist yet still throws after creating the folder. Both should work.

ToXElement serializes into a MemoryStream and decodes the bytes with Encoding.ASCII. FromXElement encodes xElement.ToString() with Encoding.ASCII before deserializing. ASCII replaces every non-ASCII character with "?", so the round trip loses data without any error. The writer over the stream probably emits UTF-8, which is the XmlSerializer default, though I still need to check how it is set up. Decoding and encoding with Encoding.UTF8 on both sides matches that and keeps every character. Ideally I would deserialize straight from a StringReader, but using UTF8 is the smallest change that keeps the current structure.

In SerializeToXML, the DirectoryNotFoundException handler creates the directory and then rethrows with `throw ex`. That rethrow also resets the stack trace. The caller sees a failure even though the folder now exists. Instead, I call SerializeToXML again after creating the directory. The recursion should stop after one retry, because the directory now exists. If CreateDirectory itself fails, that exception propagates.

Tests should cover two things. A non-ASCII string must survive ToXElement followed by FromXElement. SerializeToXML to a path under a missing folder must write the file without throwing.